When I open the device upgrade (upload) window for one device, close it with the window still alive, then choose a different device and open the upgrade again, the old window for the first device comes back. Each selected device should get its own upload window so a firmware upload never goes to the wrong device.

Right now the handler keeps a single FormUploadManager in umf. It builds a new one only when umf is null or IsDisposed, and otherwise reuses whatever exists. The form is built from the current systemID, deviceIP and devicePort (systemID only in server mode), so a reused form still points at the earlier device. After the user picks another device, the upload can end up aimed at the wrong target, which is risky during an upgrade.

I'll store a key for the device the current form was made for, combining systemID, deviceIP and devicePort. The form gets rebuilt when that key differs from the current selection. I record the key only when I create a form. I'm not going to push the new target into the existing form, because that form probably has no setter for it. Recreating is simpler. The old instance may still be open when the key changes, so I need to check whether it should be closed first. A test should cover three cases: the same device reuses the form, a different IP, port or system ID gets a new form, and a disposed form gets rebuilt.